The entity context menu factory no longer compiles against the current framework and domain model. It still uses the old names for node values, group and lazy-loading flags, the container's metadata, the document's reference resolver, report ordering and report categories, and the old menu item and command constructors. The factory should build against today's APIs and keep its behaviour. Grouped submenus, selection extensions, audit-log and code-table report menus should still appear as before. Code that relies on domain members missing from this build should compile only where those members exist. Until this is fixed, no context menus can be produced.

The factory turns menu items and tree nodes into a NodeViewModel tree of ContextMenuItemViewModel entries. It de-duplicates items by an id built from the item's DisplayName and ImageKey. It reads NodeViewModel.Value to find an IDomainObjectContainer or an ISelectionExtensionProvider. For group nodes it builds a GroupSelectionExtension whose ItemsCount is zero when HasUnloadedChildren is set. It resolves ERef through documentContext.ObjectReferenceResolver. Apart from ImageKey and ERef, none of these members exist in the current framework: the view model exposes Text, the node exposes ValueViewModel, HasItems, HasLazyLoadChildrenFunction and ChildrenCreated, the container exposes Entity, and the document context exposes Resolver. The other ContextMenu files moving at the same time use the same new names: ValueViewModel, ERef with Resolver, a command: argument, and ContextMenuItemViewModel.Separator. That makes me fairly confident the mapping is one-to-one.

The lazy-load check needs care. "Unloaded children" becomes "has a lazy-load function and has not created its children yet". A node with a lazy loader whose children already exist should report the real Children.Count. A lazily loaded node that has never been expanded should report 0. I test for HasItems instead of IsGroup, on the assumption that a group is simply a node with items. I should check that HasItems does not also turn true for leaf nodes in some views.

The submenu branch built a node by passing CreateViewModels(item) straight to the NodeViewModel constructor. That overload is gone. I create a node around a new ContextMenuItemViewModel(item.DisplayName) and AddRange the children onto it. The header now gets an explicit text, which I think matches what the old overload showed. I want a test to confirm that the submenu header reads item.DisplayName and that its children come out in the same order.

The report helpers move from ReportDirectory.AuditLogOutput and CodeListOutput to ReportCategories.AuditLogReport and CodeTableReport. Ordering under the root item changes from OrderIndex to Order, and the nearby comment still says OrderIndex, so I should fix that too. The ContextMenuItemViewModel constructor no longer takes include or executeCommand. It takes command, and DelegateCommand now wants a lambda with one parameter, so those calls change shape.

Two pieces depend on domain members this build lacks. GetContextMenuType maps factory types to IContextMenuFactory. The code-table command calls dc.TrySelectObject and InvokeCommandInContext with RibbonCommands.DocumentRibbonComponentViewTabMainCommand. I put both behind the OTHER_DOMAIN_VERSION build symbol instead of stubbing them, so the file compiles in both builds without fake implementations. This has a real cost. In this build the code-table menu entries still appear, but clicking one does nothing. That gap needs a follow-up rather than being treated as final, and I should check whether anything in this build still calls GetContextMenuType. The ArgumentNullException guard on codeTables stays active in both builds.

Tests should pin down several behaviours. Duplicate items with the same Text and ImageKey collapse into one node. A node whose ValueViewModel is not an IDomainObjectContainer yields no menu item. An ISelectionExtensionProvider wins over the group extension. ItemsCount is 0 for an unexpanded lazy node and equals Children.Count otherwise. A container with an Entity gets it as its MetadataProvider. An unresolved ERef still raises an error rather than producing an empty menu. Reports sort by Order. The audit-log command passes rd.Name to its action.